Freezing panes can't be undone cleanly. When the layout pass sees that a view's panes changed, it needs somewhere on the view's change tracker to record that a freeze-panes change began and what the freeze settings were before and after it. Today the tracker only knows about repaint and handles.

Right now ChangeTracker only holds the repaint and handles flags and a way to clear them. The pane layout code already captures the original FreezeInfo from the cell state before anything moves. It then wants to call tracker.Begin with WindowChangeKind.FreezePanes, a window scope and no options, and to store the original through FreezeRecord().SetBefore. The tracker has none of these members, so the before value has nowhere to live and undo cannot restore it.

I'll have Begin store the kind and start a fresh settings record each time, so one change never inherits another's values. The before value is always set. The after value may never arrive, so the record keeps a separate hasAfter flag and exposes TryGetAfter. That way "no after yet" is not confused with a default FreezeInfo. ChangeScope and ChangeOptions each get only the one value the call site uses, and scope and options are accepted but not kept for now.

A test should cover three things: a second Begin resets the record, Before returns what SetBefore stored, and TryGetAfter returns false until SetAfter is called.